Progress and percentage values are inconsistent. Some come out fractional, some exceed 100, and an empty total misbehaves. The second-chance timer image is checked against a 0–360 range, although UI fill runs from 0 to 1. Percentages should be whole and clamped, fractions should stay within 0–1, and track titles should appear without folder or extension.

Today the second-chance test only checks that the TimerImage `fillAmount` is under 360. That suggests the timer is treated as degrees, while a Unity Image fill uses 0 to 1. I want percentage and fraction math to go through the shared Tools helpers rather than ad-hoc division at each call site. Whole percents should truncate, so 1 of 3 gives 33 and 7 of 10 gives 70. Anything over the total clamps to 100, and a zero total gives 0 instead of dividing by zero. The fraction form clamps to 1 the same way, which keeps UI fills in range. Track names should drop the folder path and extension, so "/music/rock/My Song.mp3" shows as "My Song".

A unit test should pin exactly those cases. The timer assertion then tightens to below 1. Call sites that feed fills or percent labels still need a look to make sure they use these helpers.